On the class fee concession details form, choosing Delete from the context menu removes the wrong rows. It deletes the class-wide fee instalment that matches class, medium, academic year, fee and instalment number, instead of the selected student's own concession instalment. Delete should remove only the row the user has selected, so the class fee structure stays intact.

Today DeleteToolStripMenuItem_Click builds a FeeParticularsClass_Properties with grp "No", the form's ClassName, Medium, acadamicyear and FeeId. It takes the instalment number from cell 0 of the current grid row and calls FeeParticularsClass.DeleteByInstallment. That targets the class fee particulars, not the concession rows this grid holds. Any match on class, medium, year, fee and instalment number is removed, which can wipe the instalment for the whole class. The existing comment says as much: it deletes by instalment number, not by row Id.

UserDeletingRow already deletes by the hidden row Id, so the menu path should behave the same way. I'll build a FeeParticularsConcessionClass_Properties, set ID from cell 3 of the current row, and call FeeParticularsConcessionClass.DeleteByInstallment. I need to confirm that cell 3 is the hidden Id column and that DeleteByInstallment on the concession class deletes by ID. A test should delete one student's concession instalment and check that the class fee rows and other students' instalments remain.